Two bugs need fixing. On the level select screen, clicking a locked level tile with the mouse still opens that level, so players can skip levels they haven't unlocked. Also, the Next Level button on the pause menu does nothing, because the game is frozen while paused. Locked tiles should not respond to clicks, and Next Level should work from the pause menu just as it does from the level-complete screen.

In the tests, the level-select test asserts today's behaviour: after StartFreePlay, sending OnMouseDown to Level5 loads scene 5 even though nothing has been unlocked. Now that the tile's OnMouseDown checks isLocked, the way OnClick does, I'm renaming the test and setting LEVELSUNLOCKED to 3 in PlayerPrefs. It should then confirm that Level5 no longer logs "scene 5" and that Level3 does load "scene 3". Checking both sides of the unlock limit in one test catches a check that is too strict as well as one that is too loose.

The pause menu's LoadNextLevel stalled because WaitAndLoadNextLevel used WaitForSeconds. That follows scaled time, so while timeScale is 0 the wait never ends. Waiting against Time.realtimeSinceStartup fixes this. I'm adding a PauseMenu LoadNextLevel row to the existing button theory, expecting "sound Forward" and scene 2, the same as the LevelCompleteUI row. Two other things change alongside this work: the best-time save and the laser off-period timing. RuleTests covers the laser.